When the call audio test program answers a second call, the playback that finishes for that call can also terminate an earlier call. Each answered call leaves its handler attached to the shared player, so one completed playback hangs up more calls than it should. Each finished playback should end only its own call, and this needs test coverage.

In ReceiveCall, every incoming call subscribes a lambda to the shared _player's StateChanged event, and that lambda captures the call. Nothing ever unsubscribes it. The second call's playback completion therefore fires the first call's handler too. OnPlayerStateChanged then tries to terminate the earlier call again, and presumably it logs "Terminating call" once per handler. The fix belongs in that file: the handler removes itself and closes its call's audio source once it sees PlayCompleted. I could create a player per call instead, but the code is built around one shared player, so letting each handler detach itself is the smaller change. Handlers still see transitions that are not PlayCompleted, and the XML summary needs to describe this.

The test starts the service with a logger that captures output. It signs in a caller, places two calls in a row and waits for each to terminate. It then asserts that "Terminating call" appears exactly twice. Without the fix the second completion should produce an extra match. The existing test is left unchanged.